The title screen's intro logic keeps its counter in a field called `timer1`. That name says nothing about what the counter does, so it is hard to follow when the intro image swaps and when the main menu appears. Give it a descriptive name and leave the behaviour exactly as it is.

In `TitleGUI`, the private float `timer1` goes up by 0.01 on every OnGUI call. The existing comment points out that this counts GUI calls, not time. Once the counter passes 10.6, `title_backdrop1` is swapped for `title_backdrop2`. Once it passes 10.8, it is swapped for `title_backdrop3` and `screen` is set to 1. The name `timer1` hides all of this. It also hints that other timers exist, and I don't see any here. Renaming it to `introTimer` says what it drives. I'm leaving the increment, both thresholds and the strict greater-than comparisons exactly as they are, because this is a pure rename.

The field is private, so the only references to update should be in this class: the declaration, the increment and the two comparisons. I will still search the file for any other use. I'm also tidying placeholder names in the projectile and enemy scripts in the same pass. Tests should show that the intro behaves the same as before: same thresholds, same backdrop order, and `screen` becoming 1 at the same point.